Starting a direct chat with someone still builds the feed the old way: it creates a bare feed and then adds the person as a member in the background. The chat should instead be made in the current model, where chats now live, so it appears alongside the others. Existing callers should still get back a usable Feed.

Today both entry points, the personId overload of CreateDirectFeedAsync and the method above it, call CreateFeedAsync and then chain AddMembersToFeedAsync under ExceptionSupport.DieOnException. They return the feed task before the member is added, and the person lookup uses the legacy Identity type. That produces a chat in the legacy representation instead of the current one. I want CreateDirectFeedAsync(long) to load the person as a Model.Identity and hand off to the existing CreateDirectFeedAsync(Model.Identity) overload. The other method then just delegates to CreateDirectFeedAsync(personId), so the creation logic lives in one place instead of two copies.

Callers still expect the old Feed type, so I convert the result by copying Id, Identifier and RenderableTime. If the model call returns null, I pass null through rather than building an empty Feed. One difference is that a failure in the model call now surfaces as a faulted task instead of going through DieOnException. Callers probably need a look for that. A test should check that a direct chat made through either entry point exists in the current model, and that the returned Feed carries the same Id, Identifier and RenderableTime, or null.